The eccentricity report tables compute their l_w/6 limit inconsistently. The foot-level table takes the wall width divided by 1000 and then by 6, while the mid-height table takes the wall length divided by 100 and then by 6. The foot rows, both the "Ja" and the "Nein" cases, therefore compare the foot eccentricity against a limit built from the wrong dimension and scale. Both tables should derive the limit from the wall length in the same way, so the check at the foot is meaningful and matches the middle check.

In the report-building code, each foot row writes the shear force, moment, and `excentricityFoot`, followed by a limit column. The limit is `(wx.Width / 1000.0) / 6`. The mid-height rows write `(wx.Length / 100.0) / 6` instead. The comment beside the middle table even admits the two tables use different quantities and scales. l_w is the wall length, so the foot limit is wrong twice: it uses Width instead of Length, and it divides by 1000 where the middle table divides by 100. The foot column probably shows a much smaller and unrelated number.

The fix is to make the foot table use Length over 100, like the middle table already does. I could go the other way and move the middle table onto Width over 1000, but that would keep the wrong dimension. The middle table's scale also implies Length is stored in centimetres, and I'll keep relying on that. The formula appears twice in the foot section, once in the "Ja" branch and once in the "Nein" branch, and both need the change. The comment in the "Ja" branch has to change too: its example becomes 300 giving 0.5 m. The comment in the middle table should now say the two tables agree. The eps columns and the "Ja"/"Nein" text stay as they are.

A test should build a wall with a known Length, say 300, and a different Width. It should check that both the foot and middle rows report 0.5 for the limit, in both the "Ja" and "Nein" cases, so the Width value has no effect.